On Lab_Elements, when wind woken on its totem blows the player along its line, the companion following into that line isn't carried with it. It should be blown too and land on the same cube's top as the player, so the pair stay together.

Today the companion's "Pushed by Wind" is a single 1-second state with CompanionPushedByWindState and no follow-on states. Its MoveableByWind is added with defaults, so the component's own Update would move it, not its wind states. That probably fights the state logic, which expects to drive the push itself through start, loop, end and fall segments. So I set m_IsMoveByAnimation on the companion's MoveableByWind. In the host I build out the states that trigger-driven exit logic needs: start, loop, end, Fall and Fall (End), with start, loop and Fall (End) leading into an empty "Pushed by wind transition" whose outgoing triggers pick the next segment. The start clip gets root motion backwards, plus an OnRootTranslationMode 1 event at 0.5 so the next node's spot takes over. Faking the companion's position in the test would prove nothing.

The test extends the existing wind case. After the player is asserted on cube (1, 0, 4) and drawn near (2, 1, 8), I find the object tagged "Companion". I check its owning cube face is the same cube and its transform is within 1 unit of that top. This catches both failures: not moved logically, or left drawn between cubes.